In the Sanitary Loads control center, the loads shown and edited for an alternative are looked up as if they belonged to the scenario-attribute alternative. They should come from the sanitary loading alternative. When the editor is opened in alternative mode, the SanitaryLoads collection should be the one that belongs to the sanitary loading alternative. Otherwise users see or change the wrong data. The Label field's default value should also be read in a way that builds cleanly.

When IsAlternative is true, this editor model resolves the "SanitaryLoads" field through FieldManager.AlternativeField. It does so in two places: once when it builds the child collection field, and again in the field definition setup where a SanitaryLoadsCollectionFieldDefinition is created. Both calls pass AlternativeType.ScenarioAttribute, the element type id of the manager, and AlternativeID. The sanitary loads belong to the sanitary loading alternative, so the lookup asks the wrong alternative type. The AlternativeID then gets read against the wrong table, or matches nothing at all.

The fix is to pass AlternativeType.SanitaryLoadingAlternative at both call sites. Both must change together, because the child wrapper field and the collection field definition have to point at the same field. Changing one without the other would leave the grid and its child definition out of step. The branch where IsAlternative is false does not use AlternativeField and stays as it is.

Separately, the Label definition reads field.DefaultValue straight from the result of ModelingElementField. That member is probably not exposed on the returned type. I will cast to IEditField to get DefaultValue and leave the default value itself unchanged. Sibling PondMaker files are also moving to the SupportElementType and CommandType enums, so this looks like part of a broader fix to naming against the domain enums.

A test should open the control center in alternative mode with a known sanitary loading AlternativeID. It should then assert that the collection field resolves and shows that alternative's loads. It should also check that the Label definition picks up the field's default.